The catalog form still uses the product type names that the shared ProductTypes enumeration is dropping in favour of descriptive busway terms (standard length, elbow, offset, T, reduction, tap-off boxes, feed units, transformers, joint sets). Until the form follows, the project will not build, and the form must keep its current behaviour for each kind of product. Also, product photos and technical drawings are always downloaded from one fixed catalog address. Deployments need to point at a different image server through application configuration, with the current address still used when nothing is configured.

The catalog form decides several things from a product's type. It leaves one type out of the type list through excludedProductTypes. In the listing code it treats three types differently from all the others: only the rest go through the plain Serie/Conductive/Type query. It uses a startupList to decide whether the selected item counts as a starting element. And a switch on product.Type picks which size fields (A, B, C, angle) a product shows, and whether size A can be edited. Every one of those checks names enum members such as Vertical2, AAReducer, Gersbar1, Flex2, BEN, CapSealing and TJunction. These names are unclear, and they no longer match the descriptive members the rest of the solution is moving to, like StandardLength, HorizontalElbow, FeedUnit and JointSet.

The change is mostly a mapping. I go through each check and put the matching descriptive member in place of each unclear name. The joint set stays the excluded type. The plug-in tap-off box, bolt-on tap-off box and reduction keep their special path in the listing. Flexible bars, feed unit, center feed unit, cast resin and panel transformer make up the startup set. The switch keeps each group's property layout: straight lengths show A only, with the standard ones locked. Elbows and the two panel transformer orientations show A, B and angle. Offsets show A, B, C and angle. T pieces and reduction show A and B. Bolt-on tap-off box shows A. Flexible bars, cast resin, plug-in tap-off box and both feed units show a locked A. Panel transformer shows an editable A. I keep the case groupings as they are instead of merging the identical branches, so this stays a naming change and the behaviour does not move.

I also need to check that this form and the drawing and leader-text code in the core project agree. Those files sort the same members into A, A×B and A×B×C groups, and a type that shows three sizes in the form should not print two. Elsewhere, the joint-element exclusion list and the joint part filter move to FlexibleBars, PluginTapOffBox, BoltOnTapOffBox, FireBarrier and JointSet at the same time. Any code I have not opened that still uses the retired names will fail to compile, which makes the rest easy to find.

For the images, both DownloadFile calls build the address from a fixed base string plus "RealImage" or "TechnicalImage" and the product Id. I read the base from ConfigurationManager.AppSettings["ImageUrl"] and use the null-coalescing operator to fall back to the current literal. That way existing installs without the key behave exactly as they do now. I keep the lookup inline at both calls rather than adding a settings class, since the form already reads paths through SELNOZOSettings. This should probably move there later. An empty or malformed value is not null, so the fallback does not catch it, and the Uri constructor will throw. Whoever deploys the key has to give a valid base with no trailing slash, because String.Format puts a slash in itself.

Edge cases: the startup list names FlexibleBars twice. That does nothing to Contains, but I should look again at which type was meant there. Products whose type hits no case still fall to the existing default handling, which I leave as it is. Stored data that stores types by number depends on the enum's values, not its names. I need to check that the enum keeps its numeric values, or saved projects and catalog data will map to the wrong types.

Tests should pin down the property set and Enabled state that the switch produces for each type, the startup result for each type in the list, and that the three special types avoid the plain query. For images, a test should check the URL built with and without the ImageUrl key.